Some chart tests check a one-element collection with Assert.Equal(1, x.Count). xUnit's analyzer flags this pattern and recommends Assert.Single, which is clearer and gives a better failure message. The test code should use the idiomatic assertion so the tests build without these warnings.

Two tests in this file compare a count against 1 with Assert.Equal. One checks that a cloned DataPointCollection holds one point. The other checks that CandleSeries still holds one point after DataBind throws a FormatException. xUnit's analyzer flags this form and suggests Assert.Single. When it fails, Assert.Single reports the actual contents of the collection, not just two numbers. The behaviour under test does not change, only the assertion style. A test in another file that counts SceneGraph entries has the same pattern and gets the same treatment. The new editor tests already use Assert.Single, so this keeps the style consistent.

Assert.Single needs an IEnumerable. DataPointCollection is already cast to IList in the next line, so it qualifies. series.Points probably enumerates as well, but I should check that before relying on it. I'll keep the cast-and-index line for the cloned element, because Single's return value is not needed there.